Tapping certain alliance feed items, such as an alliance invitation or a "player joined" or "player left" entry, can crash when the player named in the item no longer exists in the world state. In that case the item should resolve to no action, the same as a leaderless kick already does, instead of throwing.

In FeedItemActionResolver, the AllianceInvitation case looks up the inviting player by indexing WorldState.main.players directly, so an unknown invitingPlayerID throws. The joined-player path under PlayerJoinedAlliance, and the Left path, get the player through GetValueOrDefault. Both then hand a possibly null player straight to GameLogicLookupHelpers.GetHomeColony and read worldObjectID, which probably fails on null. The Kicked branch already returns null when the leader is missing, so the fix is to follow that pattern. I'll use GetValueOrDefault for the invitation lookup and return null when a player is absent. I won't wrap the calls in a try/catch, which would hide other faults.

The resolver tests should cover each case with a player ID that isn't in the world, here 3: an invitation, a plain join, and a join marked AllianceChangeReason.Left with allianceID 5. Each should assert that Target returns null. They sit next to the existing leaderless-alliance assertions.